When an object's source starts with CREATE OR ALTER, the generated alter script turns only CREATE into ALTER. The result reads "ALTER OR ALTER ...", which is not valid SQL. This happens both in the Find Invalid Objects script generation and in the view's alter text. The alter script should start with a plain ALTER for these objects as well.

Both places build the ALTER text the same way. A regex skips the leading white space and comments, keeping them in group 1, matches the word CREATE, and replaces it with "${1}ALTER". It does this once, and for Find Invalid Objects only when the object is not a synonym. Because the pattern stops at CREATE, the words " OR ALTER" stay in place. I will add an optional non-capturing group to the pattern, so that CREATE followed by white space, OR, white space and ALTER is consumed as one unit. The replacement and group 1 stay the same, so header comments that contain CREATE are still left alone. The trailing \b still applies. Whatever white space separates the words, including a newline, collapses into the single ALTER.

Tests should cover both code paths. The existing Find Invalid Objects fixture can switch its procedure source to CREATE OR ALTER so that the expected ALTER output checks the new case. SqlView.GetAlterText needs an assertion that "CREATE OR ALTER VIEW v AS SELECT 1" becomes "ALTER VIEW v AS SELECT 1".